The relic upgrade action is hard to read and easy to misunderstand. The amount it computes and charges for an upgrade is stored under a name that says gold is being added, but it is really the cost the player pays, and usually in cash, event currency, high mapae or mapae rather than gold. The relic table entry's variable name is also misspelled. Please give these clear, correctly spelled names so future changes to relic pricing don't get the direction of the money wrong. Upgrade costs, payment currencies and early exits must behave exactly as they do now.

The action reads the relic table row into `tableReliecData`, indexed by `int.Parse(selectObjName.Value)`. It reads the player's relic entry from the user JSON under `relic`, and takes the current level, the table `maxLevel`, the price `type` and the user's `maxLevel`. If the user is already at their max level, it finishes early. Otherwise it reads `payValue` and branches on the price type. For cash (1) and event currency (8) it multiplies the value by the current level. For high mapae (9) and mapae (2) it uses a stepped formula once the level reaches the table `maxLevel`, with a factor of 10 or 100. It then calls `gameMgr.instance.payment` with the matching pay type and finishes if that call fails.

The problem is naming only. The running amount is called `addGold`, but nothing is added and, in every branch that uses it, the currency is not gold. It is the amount deducted through `payment`. Someone adjusting pricing could easily read it as a reward. `tableReliecData` is a typo for "relic", and it sits next to `userRelicData`, which makes the inconsistency stand out.

I'll rename `addGold` to `price`, which fits the existing `priceType` and `priceValue` locals and the Korean comments describing price types. I'll rename `tableReliecData` to `tableRelicData`. I considered a currency-neutral name like `cost` or `amount`. `price` reads most naturally beside `priceType` and `priceValue`, so I'll use that. I'm not going to restructure the four near-duplicate branches into a shared helper here. That would be a behavioural refactor and needs its own review. This change should stay a mechanical rename.

Every reference has to move together, or the file won't compile. That covers the declaration, each assignment, the stepped formulas in the type 9 and type 2 branches, and each `payment` argument. I still need to look at the gold branch (`priceType == 0`). If it references `addGold` or `tableReliecData`, it has to be renamed too. Because both are locals in this method, no other file should depend on the names. A project-wide search is still a cheap way to confirm that.

There are no new edge cases, because the arithmetic, conditions and calls stay identical. The early-return path when `userMaxLevel == userRelicLv` is untouched. `int.Parse` on `priceValue` and `selectObjName.Value` behaves exactly as before. I need to keep each formula intact while retyping it, especially `(userRelicLv - maxLevel) * 10` versus `* 100`, and the `maxLevel <= userRelicLv` comparison.

A test should pin down the charged amount and the pay type for each branch, using fixed table and user data. For cash and event currency the price is `payValue * lv`. For high mapae and mapae there are two cases: a level below `maxLevel`, which gives the plain product, and a level at or above it, which gives the stepped formula with 10 and 100 respectively. The test should also confirm that no payment happens when the user is at their max level, and that the action finishes when `payment` returns false. If those values match before and after, the rename is verified.